When a read or write fails with something other than a timeout while the driver is connected, the item is left with its old status and no event is raised. Clients keep showing the last good value as if nothing went wrong. Such failures should always mark the item as failed: status 13 for reads and 14 for writes. Timeouts should still give 23 and 24, and logging should stay as it is now. Also, concurrent writes to different bits of the same word should not overwrite each other's changes.

In the ReadItem and WriteItem catch blocks, a TimeoutException logs a message and sets status 23 or 24. Any other exception goes to a branch that logs and calls SetItemError only while isDisconnected is true. So in normal connected operation the error is dropped. The item keeps its previous status and no event reaches the client. The comments there and in Disconnect describe this gating. The fix is to keep the logging inside the isDisconnected branch and move SetItemError(item, 13, true) and SetItemError(item, 14, false) after it, so they run for every non-timeout exception. I am not changing the condition itself, because logging only during teardown is deliberate noise control. Only the status reporting was wrongly tied to it. The comments need rewording so they say that isDisconnected now controls logging only.

The bit-within-word write path reads the current word, changes one bit and writes it back. It already takes lockObject through a manual Monitor enter/exit around reading the current value. I still need to check whether that region covers the whole read-modify-write. To be sure the sequence is atomic against other writers, I'm wrapping the whole block in lock(this.lockObject). Monitor is reentrant on the same thread, so the existing inner Enter/Exit on the same object still works. If anything throws, the lock statement releases the lock before the outer catch reports status 14. I'm adding a lock rather than restructuring the existing Monitor code, which keeps the change small.

Tests should check four things. A non-timeout exception while connected sets status 13 on read and 14 on write, and raises the error event. Timeouts still give 23 and 24. The non-timeout log line appears only while disconnected. Two concurrent writes to different bits of the same word both end up in the final value.